Under Mono on Linux, this screen's rendering into a bitmap comes out incomplete: only the control itself is drawn, without its children. Clicking the maker's link or the banner opens nothing. Both should work there as they do on Windows, so the app stays usable off Windows.

Today this screen draws itself into a bitmap with Control.DrawToBitmap, then paints that bitmap at its Location on the given graphics. Two handlers open a URL through Process.Start. The first is the left click when m_currentHoverIndex is 6, which goes to the maker's page. The second is any click on the banner picture, which goes to Program.BannerManager.BannerLink. On Mono, DrawToBitmap paints only the control, clipped to its bounds in its parent, so the children are missing. Also, shell execute under Linux opens neither URLs nor documents.

Rather than patching each screen, I route both through shared helpers in RetroHelper: DrawToBitmap(control, bitmap, rect) and OpenWithSystem(target). On .NET they fall through to the original calls, and under Mono they paint the children and, on Unix, hand off to xdg-open. Another screen with the same bitmap code needs the same swap. A test should put a fake xdg-open on PATH, simulate the clicks, and check that the logged target matches the link.